Two timeline behaviours need to be pinned down so they cannot quietly break. First, when I open a followed player's timeline from the follow search and a pull-to-reload fails with a server error (for example, player data not found), I dismiss the error dialog and pull again, and that second pull must actually request the timeline again instead of staying stuck. Second, when a battle league run is turned into a timeline, an opponent whose entry has no snapshot key must still appear in the battle, not be dropped.

Both behaviours live in the timeline code, which I leave alone here. The tests go into the social tests alongside the existing timeline paging tests, so they can reuse the scene helpers: InTown, FollowTab, TapUntil, Row, Answer, Button, TapOK and Printed. The first risk is that a failed reload leaves some "loading" state set, so later drags do nothing. The second is that record parsing treats a missing "snapshotKey" as a reason to skip the opponent. I still need to check how the reload path and TimelineDataHelper.ParseRecordsToTimeline handle these today. The tests should make either regression fail loudly.

For the reload test, I reach the followed player's timeline the same way a user does. I open the search view, wait for the keyboard (reading the private keyboard_ field on FollowScene by reflection, since nothing public exposes it), type "Aria" and tap her row until IsTimelineListViewing holds. Then I answer "timeline/gettimeline" with a 400 and "error_PlayerDataNotFound", drag until the error button appears, and tap OK. The real check is that another drag, with output captured by Printed, prints "GET timeline/gettimeline". Looking for the outgoing request is stricter than looking for list contents, which could be left over from before. The drags retry inside GameRun.Until with a bound of 600, like the paging test.

For the league test I call ParseRecordsToTimeline directly rather than through the UI. I build one floor with one battle, where Aria has no snapshot key and Borin has "s3", inside a "battle_league" dungeon. I then find the StartBattleLeagueBattle sub-event. I assert that both opponent ids come out in order, Aria then Borin, so order matters as well as count. I also check that Borin still carries "s3", so a fix that keeps Aria cannot lose the key for an opponent that has one.